Two faults show up when calling stored procedures through the background-worker SQL helpers. A double parameter, such as a quantity of 2.5, does not reach the procedure as a number when the current culture uses a decimal comma (for example sr-Latn-RS), so the call fails or stores the wrong value. Separately, when the procedure raises an ordinary server error, such as an unknown parameter, both overloads of EpH_KreirajDataSetPodaciForBGW return with no error reported, and the caller believes the call succeeded. Doubles should arrive as numbers under any culture, and server errors should come back in the error argument of both overloads. Tests should cover both.

Parameter types are chosen by exact runtime type in vratiVrednostParametra. A double is not in the list, so it falls through to NVarChar. The value is probably turned into text using the current culture. Under sr-Latn-RS that gives "2,5", which SQL Server cannot convert to the decimal column. The fix is to map double to SqlDbType.Float and float to SqlDbType.Real, so the value travels as a typed number and culture no longer matters. That is simpler and more reliable than formatting with the invariant culture on our side.

The error problem comes from the setting added after the connection string. With it, server errors of severity up to 16 arrive as InfoMessage events instead of a SqlException. The InfoMessage handler ignores any message without the progress prefix, so such an error is dropped. The catch block never runs and error stays empty. I keep the setting because the progress messages depend on it. Instead, the handler first goes through args.Errors, and if any SqlError has Class above 10 it stores args.Message in a local and returns. After da.Fill, if that local is set, I throw an Exception with the message, so the existing catch block fills error as it does for other failures. I throw after Fill rather than inside the handler, so I do not throw from an event raised mid-read. Both overloads need the same local and check. Class 10 and below stays informational, so progress messages are handled as before.

In the test for the first fault, I insert an IR_Dokument row, switch the thread culture to sr-Latn-RS, and call sp_IR_DodajStavku with kolicina 2.5. The old culture is restored in a finally block. The test then asserts that error is empty and that IR_Stavka holds 2.5m.

In the test for the second fault, I call sp_ObradiStavkeSaNapretkom with an unknown @nepoznat parameter through both overloads, resetting error between the calls. Each call must leave an error that contains "@nepoznat".